Parts of the import code are hard to read because names do not match what they hold. In the rotation step, the "enabled" flag for one axis is computed from another axis's angle. The code happens to rotate correctly, but every reader has to re-check it. In the reflection-based element factory, a full class name is called an assembly-qualified name, and the loaded assembly, type and instance have cryptic short names. I want these names to say what they mean, with no change at all to how elements are created or rotated.

Right now the rotation block computes isEnabledX from rotateZ, isEnabledY from rotateX and isEnabledZ from rotateY. It then uses isEnabledX to guard the rotation about vectorZ by rotateZ, isEnabledY to guard vectorX by rotateX, and isEnabledZ to guard vectorY by rotateY. Each guard does test the same angle that its block applies, so the behaviour is right. Only the flag names are shifted by one axis. A maintainer who trusts the name and "fixes" the mismatch by editing a condition would break it. That is the real risk here.

I don't want to reorder the blocks or touch the conditions. I want to rename the flags so that isEnabledZ comes from rotateZ, isEnabledX from rotateX and isEnabledY from rotateY, and have each block test its own axis's flag. The order stays Z, then X, then Y. That order matters, because rotations about different axes do not commute, so I keep it exactly as it is. The 0.1 near-zero threshold in Calc.IsNearZero and the degree-to-radian conversion through Angle.ToRadian stay the same.

In the element factory, assemblyqualifiedname is built from classNameSpace, "ImportElement" and the ElementType name. That is a namespace-qualified class name, not an assembly-qualified one, so fullClassName is the honest name. The variables am, t and robj become assembly, type and instance. The logic stays the same. The "General" early return still gives null. A missing type still makes GetType return null, so CreateInstance throws and the catch handles it. A type that does not derive from ImportElement still yields null through the as cast.

The same kind of cleanup belongs in the sibling factories and the command code, so the naming is the same everywhere. That means ass in the geometry factory, className used as an assembly name in the mapping-class factory, obj, result2, fieVerInfo, argment and the misspelled mirroedStr. There is also a comparison that casts both enum sides to long before comparing BuiltInCategory values. Comparing the enums directly means the same thing. All of these except the enum comparison are local renames. No public member changes, so no callers should need edits, although I'll still search for anything that reflects over these names.

A test should fix the rotation behaviour in place. With only rotateZ non-zero, the element turns about the vectorZ axis through pos by that angle and nothing else happens. The same holds for X and Y on their own. An angle whose magnitude is under the 0.1 threshold causes no rotation call. When all three are set, they apply in Z, X, Y order. For the factory, a known ElementType should give the matching subclass, "General" should give null, and an unknown type name should give null without an exception escaping.